The TimeLine control's painting and layout code is hard to follow because several of its fields have short names that say nothing. There is one for the first visible row, one for the per-level group indent, one for whether the calendar stretches to the group-name width, and two for the default item image key and index. The code and its comments lean on these names, so checks like "paint this row in full" or "where does the indent edge go" cannot be read without tracing each field. I want them to have descriptive names, in the code and in the comments, with no change to how the control draws, lays out or saves.

Today the row-painting loop paints a row in full when row.RowIndex is at or past ags.RowIndex. For earlier rows it draws only a partial group header, and only if the row index plus the header height divided by (RowHeight - 1) is greater than ags.RowIndex. DrawRowIndent multiplies level by agp and takes one pixel off when abc is true. The expand box sits at Left + (agp - 14)/2 + group.Index. The image lookup falls back to the key adc when it is non-empty and in the list, then to the index ade when it is in range. The width calculation reserves image width when adc is non-empty or ade is not -1. All of that logic is fine. The problem is that nobody can tell what ags, agp, abc, adc and ade mean without reconstructing them.

From how they are used, the meanings are clear enough to name. ags is the first visible row, agp is the group indent in pixels, and abc is whether the calendar auto-stretches to the group-name width. adc and ade are the default items image key and index. I will rename them to firstVisibleRow, groupIndent, autoStretchCalendarToGroupNameWidth, defaultItemsImageKey and defaultItemsImageIndex. The same pass covers the other short fields that the partial TimeLine class shares. These include the dragged-items list (afb), the last synced horizontal scroll value (ok), and the lower and upper scale tier format styles.

I could wrap the old fields in well-named private properties and leave the fields alone. That would leave two names for one piece of state, and the doc comments, which quote the field names in their worked examples, would still say "agp 19" and "abc is true". A real rename is cleaner. Because TimeLine is a partial class spread over several files, it has to cover every file that reads these fields. That includes ItemsLeft, the drag code, the scroll sync, and the layout writer and reader, or the build breaks. I also have to update the comments so that the examples, such as level 2 with a 19-pixel indent widening the owner-draw rectangle by 38, read in terms of the new names.

There are things I must not touch. The layout serializer writes these values under key strings that I leave exactly as they are. Saved layouts must keep loading, and only the field argument changes. The default checks stay identical: the indent is written only when it differs from 20, the index only when it is not -1, and the key only when its length is greater than 0. Some names stay unclear, such as b(), B().aqw and adi. I leave those for a separate pass rather than guess at them here. I also keep every comparison operator as it is, >= in the full-paint check and > in the partial-header check, because a slip there would move which rows get painted.

An IDE rename on each field is the safest way to do this, since it catches every reference across the partial files. Even so, I will search afterwards for stray uses of the old names in comments, because the tool won't rewrite prose.

Since nothing should change at run time, the tests should pin behaviour. ItemsLeft with three groups, an indent of 16 and auto-stretch off, starting from Left 0, should still give 48. A layout saved before the rename should load with the same indent and default image settings. Image lookup should still prefer the item image, then the key, then the index. The indent edge should still move one pixel left when auto-stretch is on.